When the player tilts the camera past its ±20° pitch limit and then tilts back, the view stays stuck until all the extra input is undone. Reversing direction should move the view right away, while the view stays within ±20° pitch.

In mouseSpinCS the pitch accumulator rotationX gains Mouse Y input times deltaTime times -50 every frame. Only the value written into transformValue.x is clamped to -20..20. rotationX itself keeps growing without limit. If a player keeps pushing past the limit, rotationX can reach something like -60. Tilting back then has to burn through 40 degrees of hidden input before the clamped value moves. That is the dead zone players feel.

The fix is to clamp rotationX itself and use that same value for transformValue.x. This keeps a single source of truth, and the view responds on the first frame of reversal. Yaw through rotationY is left unclamped and unchanged. A test should push Mouse Y at 1 for many 0.1 s frames and check that pitch settles at the limit (340 in euler). One reverse frame should then move it by 5 degrees to 345, and yaw from a Mouse X frame should hold at 8.